A few local names in the SiLA driver read badly and get in the way of anyone reviewing it. In SetParameters, the locals that hold the parsed parameter names and values have a leading underscore, which in this codebase marks fields, so they look like instance state. Two code-mask parsing blocks misspell "delimiter". In the picture-source handling, a boolean named hasCamera really records whether the caller asked to take the picture from the camera. I want these names to say what they are, with no change in behaviour.

SetParameters declares two local lists, _parameterNames and _parameterValues, and fills them through ExtractXMLData's out parameters. It then passes them to GetStringValue for "Profile" and "CameraTriggerMode" and to GetStringValues for "CodeMask". The underscore prefix matches the convention used for fields in this class, such as _objController and _codeMaskList. A reader scanning the method could therefore take them for shared state that lives across requests, when they are only scoped to this one call. I'll rename them to parameterNames and parameterValues, which matches codeMaskList, profileName and the other locals around them.

Two separate methods hold nearly identical code-mask loops. Each builds an AnalysePictureParameter and splits every "groupname=Mask" entry with a char array called delimeterChars, capped at 2 parts. I'll fix the spelling to delimiterChars in both places. I'm keeping it a pure rename and not pulling the duplicated loop into a shared helper, even though the duplication is obvious. A refactor would change structure, and the point here is a change that can be reviewed just by reading the names. Merging the loops can be its own task once someone confirms the two blocks really do behave the same.

Further down, the picture-source code sets a bool to true when pictureSource equals "Camera" ignoring case, and to false for "Present". For anything else it throws an ArgumentException. The flag then decides whether to reset cancellation and open the camera through _objController. Calling it hasCamera suggests a question about hardware, as if it were checking whether a camera is attached. It is really the caller's chosen source. useCamera says that better. The comparisons, the exception message and the branch stay exactly as they are.

All of these are locals, so nothing outside the method bodies refers to them. No signatures change, and no callers, XML parameter keys or log strings need editing. The strings "Profile", "CameraTriggerMode", "CodeMask", "Camera" and "Present" are wire-level names and must stay untouched. I also need to rename every use inside each method, not just the declarations. That means the out arguments, all three getter calls and the Split call. Otherwise the build breaks, or a leftover reference resolves to a field with the same name. As far as I know there is no field called _parameterNames, but I'll check before renaming, because if one exists the old references would have compiled against it without complaint.

Edge cases: GetStringValue takes profileName and cameraTriggerModeString by ref, and GetStringValues takes codeMaskStringList by ref. None of that changes. The Split with a count of 2 still keeps any extra '=' inside the mask part. The "Present" branch still sets the flag to false explicitly, even though false is already the initial value.

Since behaviour should stay identical, the useful tests are the ones that already exercise these paths, or should. SetParameters with a profile, a valid and an invalid trigger mode, and code masks both with and without '=' should accept and log exactly as before. The picture-source tests should still throw ArgumentException with param name "pictureSource" for an unknown value and should open the camera only for "Camera" in any casing. A clean compile with the existing tests passing is the main check.